GetOrderChecksumRaw does not build its checksum input from the hashtable's values in index order ("0", "1", …), so its result can be wrong. Separately, a null value in an ordered hashtable cuts the list short instead of being kept as an empty entry. Both should be fixed so checksums are reliable.

GetOrderChecksumRaw calls GetStringArray(ht) with no keys, so it never walks the "0", "1", … entries the way the ordered helper does. Its name and its neighbour GetOrderedChecksumRawWithKeys both say it should use GetOrderedStringArray, so I'll switch to that rather than teaching GetStringArray about numeric keys. The ordered loop stops at the first missing index, so for {"0":"a","1":"b","3":"d"} only a and b should count. A test should pin GetOrderChecksumRaw(ht) to "a|b|" for that table, next to the existing GetOrderedStringArray assertion. That matches the trailing-pipe form the existing GetChecksum test uses.

In the ordered loop, ht[i.ToString()].ToString() throws on a null value. The catch for System.Exception then swallows the error, so the list probably comes back cut short without any warning. Writing "" + value turns null into an empty string and keeps the later entries. Other callers of the loop may see that difference, so they still need a look.